Several Uri helper extensions give wrong answers. HasHttpPort treats port 443 as the default port on a plain http URL, and port 80 as the default on an https URL. The query-string reader includes any fragment in the last parameter's value and returns values still percent-encoded. Callers need the default-port check to depend on the scheme, and need decoded parameter values with the fragment left out.

HasHttpPort currently returns true when the port is 80 or 443, whatever the scheme. So "http://host:443" and "https://host:80" both count as default ports. Any host string built from that answer would probably drop a port it actually needs. I want the check to depend on the scheme: 443 when the scheme equals Uri.UriSchemeHttps, and 80 for everything else. A lookup table of schemes would be more general, but these helpers only deal with http and https, so a ternary is enough.

The query-string getter splits the url on a separator and takes parts[1]. That leaves anything after '#' attached to the last pair. Values are also returned raw, so "%20" or "+" comes back unchanged. I'll strip the fragment from the query before splitting on '&', and pass each value through WebUtility.UrlDecode. That decodes '+' as a space, which matches form-style query encoding.

Tests should cover a fragment on the last parameter, an encoded value, and a value containing '+'. They should also cover the two crossed cases, http on 443 and https on 80, which should now return false.

One edge case stays as it is: a value that contains '=' is still cut at the first '='. The check that the file references System.Net for WebUtility still needs a look.